The create-ticket dialog has fallen out of step with the ticket contracts it uses. Agent, priority and trusted-sender types have changed around it, and the controller no longer matches them. The priority picker should offer every real priority and hide only the "not set" value. Clicking a link in a ticket message should open it in the default browser instead of failing. "Trust this sender" and "trust this domain" should record the right kind of entry. The dialog needs to build and work again alongside the updated returns-to-ticket flow.

Today `CreateTicketController` builds its assignee list by passing each agent from `AgentService.GetAgents` directly into `new AssigneeViewModel(x)`. It fills the priority list from every `TicketPriority` value except `VIP`. It opens message hyperlinks with `Process.Start(parameterHyperlink.NavigateUri)`. It adds trusted senders with `AbsenderTyp.AbsenderAdresse` and `AbsenderTyp.AbsenderDomain`. Each of these leans on a shape of the shared types that the surrounding code no longer uses. The neighbouring mapper now writes `TicketPriority.Normal` and `AdressTyp.Rechnungsadresse`, and the dialog service passes `currentUser.BenutzerKey` rather than the whole account. The controller has to catch up.

For assignees, an unqualified `AssigneeViewModel` is probably ambiguous or resolves to the wrong type, and the one I want is in `CYLATRO.Wawi.Organizer.Ticket.Shared.ViewModels`. I'll add a type alias inside the namespace rather than rewrite every use with the full name, so the method signatures stay readable. That view model takes a `User`, so I'll build one from the agent's `Key` and `Name`. I still need to check that these are the only agent fields it needs, and that `User` is reachable from the existing usings.

The priority filter is where the meaning matters. Excluding `VIP` was tied to the old set of values. What the dialog really has to avoid is letting someone pick a "no priority" value, and that is `TicketPriority.NA`. I'll filter on `NA` and reword the comment to match. This probably means VIP, if it still exists, becomes selectable, so I should check the enum to confirm that is wanted rather than an accident. The trusted-list calls are plain renames: the address case becomes `AbsenderTyp.Email` and the domain case becomes `AbsenderTyp.Domain`. The domain is still taken after the last `@`, and the existing requirement that the latest incoming message has a reply channel is left as it is.

For hyperlinks, handing a URL to `Process.Start` as a file name only works when shell execution is on. On runtimes where `UseShellExecute` defaults to false, this probably throws instead of opening the browser. I'll pass a `ProcessStartInfo` with `UseShellExecute = true` and keep the immediate dispose, since only the launch matters. Writing my own browser lookup would be needless. The `CYLATRO.Mvvm.Commands` using also looks unused now, so it can go if the build agrees.

For tests, I want to check that the priority choices contain every value except `NA`. I want to check that the assignee list maps each agent's key and name into the shared view model. I want to check that the two trust actions add an `Email` entry with the full response address and a `Domain` entry with just the part after `@`. The hyperlink launch is hard to test well, but a manual click in the dialog should open the browser.